In GreenBarrelHealthScript, the branch that sets how damaged the barrel looks uses opaque local names like num and num2. That makes the damage math hard to follow and review. The names should say what the values mean, and behaviour must not change.

When health has not dropped to the destroyed case, the script divides health by originalHealth into num2. If that ratio is below 1, it sets num to 0.2 plus 0.2 times (1 minus the ratio). If the ratio is still above 0 and DestroyedScript exists, it enables that script and assigns num to its Destroyed field. The math is simple, but with names like num and num2 a reader has to trace each line to learn that one is the health fraction and the other is the visual destroyed amount. I am renaming them to healthRate and destroyedAmount.

The renames are purely local and touch no fields or other scripts, so nothing outside this method needs updating. The arithmetic, both comparisons and the assignment to DestroyedScript.Destroyed stay exactly as they are. That includes the Mathf.Clamp call, whose return value is not used, which probably deserves its own separate look. A test only needs to confirm that Destroyed gets the same values as before for full, partial and near-zero health.